The aliases grid creates a new bold Font every time a cell containing "HUB" is formatted. Scrolling, repainting and resizing keep allocating GDI font handles that are never released. HUB cells should still show green and bold, but without that steady build-up of fonts.

Right now the CellFormatting handler for dgvApelidos checks whether the cell value contains "HUB". If it does, it sets the fore colour to the green (40, 167, 69) and assigns a brand-new Font built from dgvApelidos.Font with FontStyle.Bold. Formatting runs on every paint of every visible HUB cell, so fonts pile up quickly. Each one holds a native handle that only gets freed when the GC finalizes it. I'll keep a single bold font in a form field and create it lazily the first time it's needed, then reuse it on every later pass. That's less work than building it in the constructor. The grid's font should already be set by then.

Two edge cases. If dgvApelidos.Font changes later, the cached font won't follow. The form also owns this font now, so disposing the form should probably dispose it, and that code still needs a look. A test should show that repeated formatting of a HUB cell hands back the same Font instance, bold and green.